Releasing a pet monster from the Eco House does not work. Using the Eco House shortcut only opens the monsters page. The player is never asked whether to set the picked monster free, and nothing is released.

Using the Eco House should instead show a confirmation prompt over the monsters page. When the player confirms, the monster should leave its slot and the party, the release should be counted, and the freedom room farewell should play before the player returns to the menu. Without this, a home-village building offers an action it never carries out.

When another screen forces the menu into `CustomizationMode.ForceToFreeMonsterEcoView`, `UpdateForceMenuState` only sets `NextMenuState` to `MenuState.Monsters` and stops. Nothing asks the player anything, and nothing moves the pet monster. The menu has no confirmation step for a release, and the game has no path from the menu into the freedom room. Reaching that room is what players expect when they let a monster go.

I'll give the menu a `FreedomRoom.ConfirmMonsterReleaseOverLay` field. In the Eco House case I'll activate it with the player and the picked monster. I guard that call on `CharacterSelect.SelectedPetMonsterControllerID` being non-negative and on the slot's `MonsterID` being non-negative. An empty slot or no selection should not raise a prompt about nothing.

`UpdateMenu` ticks the overlay every frame, before the tutorial and the rest of the menu update. When the update reports that the prompt has gone after a confirm, the menu performs the release. I keep the release itself in the menu rather than inside the overlay. The menu owns `localplayer`, `SelectedLocalPlayerID` and the selection state, and it is the place that chooses the next game state. The overlay only needs to answer yes or no and manage its own fade.

The release hands the monster object to `CharacterSelect_MonsterSellSystem.MonsterBeingSetFree`, so the freedom room has something to say farewell to. It then replaces the slot with a fresh `Hero_PetMonsterController`. I look up the slot's index in `PetMonstersAssignToParty_IndexFromPetMonsters` with `Array.IndexOf` and clear that entry to -1 only if it was found, because a monster outside the party has no entry. I also reset the selected pet to -1 and switch customization back to the hero, so the menu never points at an empty slot. Then I bump `StatNumberOfMonstersSetFree_Released`, set `FreedomRoomActive` and request `GameState.GameSetUp`. The prompt fades out to black, so I call `screenfade.InstantFade(true)` to keep the screen dark until the freedom room fades in, rather than flashing the menu.

Two other places need changes. The menu's draw path has to draw the overlay after `DrawOverlays`, or the prompt would never be seen. The freedom room's draw currently runs whenever `FreedomRoomActive` is true. Now that the flag is set from the menu, before setup has finished, it probably needs to also require `gameroundstate == GameRoundState.FreedomRoom`, so nothing half-ready is drawn in between.

The test should start on the menu with a bonded monster in slot 0 that is also in party slot 0, then trigger the Eco House shortcut and tap the confirm side of the prompt. It should check that:
- `FreedomRoomActive` becomes true.
- The same monster object is handed off.
- The slot's `MonsterID` is -1 and the party entry is -1.
- The round reaches the freedom room and the game returns to the menu with the flag cleared.
- The release counter has grown by exactly one.

The publisher SDK records the release in its analytics, so the test has to start it itself. The test should also restore the hero's pets, the party and the static flags afterwards.